Clients in the same space don't share a common identity or random seed for an occupant's space. Seeded generation such as loot can therefore differ from client to client. Each occupant needs a name-and-id tag and a seed that every client computes identically, across runs too.

Right now the occupant class only exposes OccupantEntity and the property registration. Nothing hands callers a seed for the space, so anything that wants to roll the same numbers on every client has no common starting point. The obvious shortcut is string.GetHashCode on the space name. I can't use it, because .NET randomizes that per process. That is why I'm leaning on the FNV-1a StableHash in SpaceTag.

I'll expose Tag by forwarding to OccupantEntity.Tag. Seed hashes Tag.SpaceName. When the entity has a sector, I XOR in SectorIndex multiplied by a large prime, so sectors that share a name still get different seeds. With no sector, the seed is just the name hash. In that case the tag falls back to the scene name.

Tests should check that equal names and indices give equal seeds, that a different index changes the seed, and that a null sector still works. SeededRandomSupplier consumers probably need to pass this seed through.